This entity logic class now has to use types from the engine library, and that library also has a type called SceneNodeState, so the file's references to the design-time state become ambiguous. The class should keep working with style-class states from ELDENIA.Arena3D.Design. Setting a state, starting its animation and rebuilding per-state bounding boxes must behave exactly as before, while the engine library stays importable.

The class uses the short name SceneNodeState in four places. SetState looks a state up by name with Data.Template.States.GetByArenaName and, if it has a mesh animation, calls StartAnimation on the EntityNode. UpdateBBox measures one state. The rebuild loop clears m_boundigBoxes and calls UpdateBBox for each state in Data.Template.States. All four mean ELDENIA.Arena3D.Design.SceneNodeState. I am adding a using for EngineLibrary, probably because this file now needs engine types directly, as the scene window tests that import it do. That library seems to declare its own SceneNodeState, so the short name stops resolving to one type.

I'll fully qualify the design type at each use rather than add a using alias. There are only four sites, and spelling the namespace out makes it obvious which state is meant, since the engine-side state may soon appear in the same file. The generic argument to GetByArenaName needs the qualification too, not only the local variable. Otherwise the lookup could bind to the wrong type or fail to compile. The foreach cast has the same need. Nothing else should move: the null and animation checks and the clear-then-rebuild order stay as they are. A test should check two things: setting a named state that has an animation still starts it on the entity node, and rebuilding records one bounding box per template state without duplicate-key errors.